The Hardware Setup screen's view model does not build. Its state is declared twice across the partial class files, so the source generator emits clashing properties, and the learn-review commands and panels depend on availability checks that do not exist yet. The screen also claims to be a navigation guard without honouring that contract. I want each piece of state declared once, clear rules for when learned candidates may be accepted, retried or aborted and when the confidence threshold may change, and leaving Hardware Setup refused while a learn capture is running or starting, with a message that says why.

HardwareSetupViewModel is split into partial files, and both declare the same [ObservableProperty] fields. In this file that means the capability flags (_canDetection, _canSignalControl, _canRailCom, _canProgramming), _isPrimary, _slotNumber, _learnActiveProbe, _learnCaptureState, the learn duration, the confidence threshold and the sensor, turnout and locomotive switches. The other partial has its own copies, and some that clash the other way, such as _isBusy, _wizard, _isLearning, _isStartingLearn, _learnSessionId, _learnStatus and _checklist. Each pair makes the toolkit generate the same property twice, so nothing compiles. I have to choose one home for each field rather than just deleting whichever copy I happen to look at first.

My split is to keep the capability, slot and learn-option fields in the other partial and keep the busy, wizard, learning and session state, plus the LearnStatus text, here. The initial values decide some of this. For LearnStatus the wanted default is the passive-listening guidance in this file, not GenericText.Ready, so the other partial drops its copy and no longer needs the localization using. For _learnCaptureState the other partial starts at LearnCaptureStateBusy, which means more than the empty string here, so that copy stays. I still need to confirm that the surviving _learnConfidenceThreshold notifies LearnConfidenceThresholdPercent and defaults to 0.5, that the learn duration stays at 300 seconds, and that the three learn switches default to true. Otherwise the cleanup quietly changes how the screen behaves.

The surviving attributes notify CanSaveLearnReviews, CanRetryLearnEvidence, CanAbortLearnReview and CanAdjustLearnConfidenceThreshold, but none of these properties exist, so I define them as computed getters. Saving needs an open durable review, a session id, a binding to the current layout, no evidence write pending, and no busy, learning or starting state. Retrying pending evidence is deliberately allowed from any layout, so it does not check the layout binding. Aborting is allowed when either a review is open or a write is pending. The threshold is locked while learning and while a review built with it stays open, but not during the start phase, which matches the note on IsStartingLearn. The getters read _durableLearnReviewOpen and _learnEvidenceWritePending, which are plain fields, so every place that flips them has to raise change notifications for these getters. I need to check that those sites do. It is also worth checking whether IsBoundToCurrentLayout feeds CanSaveLearnReviews, because the layout is read live and nothing announces its changes.

Both partial headers list IAsyncNavigationGuard, and that interface needs PrepareForNavigationAsync. The rule is that navigation is refused while IsLearning or IsStartingLearn is set, and when it refuses it sets LearnStatus to tell the user to finish or abort first. A pending evidence write does not block navigation. It only affects CanDiscardAfterNavigation, so the shell keeps the instance alive until the write finishes instead of trapping the user on the screen. Once the view model is disposed it always allows leaving, since a disposed screen has nothing left to settle. No real async work is needed, so returning Task.FromResult keeps the method cheap.

Other view models have the same problem. CtcPanelViewModel and MainViewModel also have duplicate fields, and CtcPanelViewModel has a duplicated MachineAllRedBoardAsync, so those files need the same treatment before the project builds. FirstConnectionPhase also has to exist for the banner code.

Tests should cover the following. PrepareForNavigationAsync returns false and sets the message while learning or starting, and returns true when idle, when only a write is pending, and after disposal. CanSaveLearnReviews is false with a pending write or on a different layout, while retry and abort stay available there. The threshold can be adjusted during the start phase but not while a review is open. Each toggle that feeds these getters raises PropertyChanged for them.